The animation loop should drive UI-thread animation steps without depending on the worker's progress-reporting mechanism. Each tick should be handed straight to the captured UI synchronization context, so that animation keeps working however the worker is set up.

Right now the background loop calls this._worker.ReportProgress(0) on every tick. That relies on the worker's progress machinery to get back to the UI thread and raise ProgressChanged, which then animates a snapshot of the keys. It ties animation to the worker reporting progress at all, and it couples the tick to whatever context the worker marshals to. I'd rather post directly to the UI context held in _syncContext. That field probably already exists, but I still need to confirm it and check that it is captured on the UI thread before the loop starts.

The post wraps a call to ProgressChanged(this, new ProgressChangedEventArgs(0, null)), so the handler keeps its signature and its snapshot-of-keys behaviour. Post is asynchronous, so the worker never blocks on the UI. Any exception thrown inside the handler now surfaces on the UI thread, not in the existing catch. I'll update the doc comment to match. A test should check that ProgressChanged runs on the UI context once per tick and that Animate can add or remove entries during it.